Several test classes each declare their own private copy of the same ECS lookup helpers. They fetch the EntityManager, query entities by tag and find a castle's RoleData by block type. The copies can drift apart. Every test deriving from TestWorld should share one set of these helpers, so that castle lookups read the same way everywhere.

BattleTests defines static Em, With<T>() and Castle(MapBlockType) itself. MagicTests and RoadSignTests each redefine Em too. MagicTests also spells out the castle query inline, using Single instead of First. All of these classes derive from TestWorld, so the natural home for the helpers is there, as protected static members. Leaving them per class invites more copies. A separate static utility class would work as well, but it would need a qualifier at every call site and add nothing, since every caller already inherits from TestWorld. Me stays in BattleTests for now.

Once the helpers live in the base, BattleTests drops its three private copies. Otherwise they would shadow the base members and trigger hiding warnings. The other test classes drop their own Em. MagicTests can then call Castle(MapBlockType.Enemy_castle1). That turns its Single into First, so a stray duplicate castle would no longer fail loudly. That seems acceptable, but it is worth noting. The existing battle and magic tests should pass unchanged. That confirms the shared lookups return the same castle data as before.